Several shell tests each load GaldeviaCommunicator.exe.config by hand and pull out the modules section before configuring the Bootstrapper. That duplicates logic the BootstrapperTests already has. I'd like one shared way to get the shell's module catalogue, so the tests stay consistent and are easier to maintain.

Right now this test builds an XmlDocument itself. It loads GaldeviaCommunicator.exe.config from the AppDomain base directory, selects the node at "/configuration/" plus ModulesConfigurationSectionHandler.SectionName, and hands the result of ReadModules to bootstrapper.ConfigureContainer. The Links test does the same thing. BootstrapperTests already has a ShellCatalogue helper that loads that same file with the shell's own reader, but the helper is private, so the others copy the code. If the config location or how it is read ever changes, every copy has to change too.

I'll make ShellCatalogue internal and call BootstrapperTests.ShellCatalogue() here and in the Links test. After that, System.IO and System.Xml are unused in both files, so those usings come out. Nothing else about the test changes: it still registers a fake IRegionManager and calls InitializeServiceModules. The existing assertions still pin down the behaviour, so no new test is needed.